The order search page does not build. Every place that sets the search date range writes the same date into both a date picker and the matching stored start or end date in one chained statement. The compiler rejects these statements because the picker holds a nullable date and the stored field does not. The affected places are page start-up, Init, the keyword search that widens to the whole year, and the Today, Yesterday and Last 7 buttons. Each should still give the picker and the stored date the same value, and the page should compile.

Each date-range statement on this page is a chained assignment. It reads right to left: the new date goes into dpStartDate.SelectedDate or dpEndDate.SelectedDate, and the result of that assignment goes into _startDate or _endDate. A C# assignment expression takes the type of its left operand. SelectedDate is a nullable DateTime, so the inner expression is a DateTime?. The fields are plain DateTime. I can tell from the keyword branch, which calls _startDate.AddYears(1) directly, and that call would not exist on a Nullable. Assigning a DateTime? to a DateTime needs an explicit conversion, so every one of these statements fails with the same conversion error.

The fix is to reverse the chain. The field becomes the inner target and takes the DateTime value. The picker becomes the outer target and receives that DateTime, which converts implicitly to DateTime?. I could instead cast the inner result, or read .Value from it. Either would compile, but both keep a nullable step and read as if the picker might hand back something other than what was just given to it. I could also split each line into two statements, which is clear but doubles a pattern that appears in six places. Reversing the order keeps the one-line shape and needs no conversion at all.

Behaviour should not change. The value of a chained assignment is the right-hand value, not a fresh read of the property. So in both orders the field and the picker end up with the same date. One ordering detail does change. The field is now set before the picker. If the pickers have a SelectedDateChanged handler that reads _startDate or _endDate, that handler now sees the new value instead of the old one. That probably helps, but the handlers still need a look.

The keyword branch matters most. It sets _startDate to 1 January of the current year. It then builds the end date from the field with AddYears(1).AddDays(-1), which gives 31 December of that year. Because the field is assigned first, the end-date line reads the freshly set field, as it does today. The Last 7 button keeps its range from today minus seven days through today. The Today and Yesterday buttons keep start and end equal. This page also needs nothing else. Other parts of the build are being fixed alongside it, such as GetBalance now being called with out instead of ref, and I should confirm the whole project compiles once those are in.

A test should check that after Init, and after each of the Today, Yesterday and Last 7 clicks, _startDate equals dpStartDate.SelectedDate and _endDate equals dpEndDate.SelectedDate. It should check that Yesterday gives start and end equal to today minus one day. It should check that a keyword search gives 1 January through 31 December of the current year, with both pickers showing exactly those dates.